The equality comparison in the query builder's comparison enum is named Equals, which collides with the Equals method every type inherits. Call sites read ambiguously and may warn. Give it a non-clashing name that every query call site uses, without changing query results.

This property builds the category query lazily. It filters on ParentId equal to Mid. When Inside is set, it also requires an empty Url. When IsShow is not null, it matches IsShow. It orders by Odr ascending. Every filter goes through SqlComparison.Equals. That member name shadows the inherited object.Equals, probably with a compiler warning and a real chance of a reader or IntelliSense confusing the two. I am renaming the member to Equal in the comparison enum rather than adding an alias. Keeping both names would leave the ambiguous one reachable.

The rename has to reach every call site in the project. That includes the article and class lookups in the member-facing pages, such as GetArticleClass, IsAttach and the title-count check. The member's underlying value should stay the same, so any stored or serialized comparison still maps correctly. That still needs a look. A test should confirm that the generated SQL for this query is unchanged, with the Inside and IsShow branches on and off.